Two guarded operations in the payment gateway provider check the current caller's type against the old caller categories, App for the digital wallet and Page for root callers. Those values no longer match how caller types are classified, so legitimate callers are probably being refused. The digital wallet and root-environment callers must be recognised again without admitting any other callers.

Both methods read ActionCallerContextAccessor.CurrentContext and build two flags. The first, isDigitalWalletCaller, needs Type == CallerType.App and a ComponentCode equal, ignoring case, to "OBROVIK_APP_DIGITAL_WALLET". The second, isRootCaller, needs Type == CallerType.Page, a ComponentCode that parses as a Guid, and _componentContext.Environment.IsRoot on that id. If neither flag is true, the method refuses. The caller types have probably been reworked in this same round of changes, so App and Page are not what the context carries now. I map App to CallerType.Component and Page to CallerType.User. The name, Guid and IsRoot conditions stay as they are, and the two blocks must stay identical. Pulling them into a shared helper is tempting, but the change is small and only about the enum values, so I leave the structure alone.

One thing is unclear: a User caller whose ComponentCode is parsed as a page id. I need to confirm what the accessor puts into ComponentCode for user callers before relying on it. I should also search for other checks that still compare against the old values. Tests should cover both methods. They should show that a Component caller with the wallet code in any letter case is accepted, and that a User caller whose code is a root Guid is accepted. They should show that a Component caller with another code is refused, as are a User caller with a non-Guid or non-root code, any other caller type, and a null context.